The data sheet question edit screen's generated controller is out of step with the regenerated perspective enum and service contracts. The neutral perspective no longer resolves to its page and package ids, and the service client reference is unclear. The screen must build and open with page "10000434" and package "data.sheet.10000434" for its base perspective.

Right now the page-id and package-id switches map `DataSheetQuestionEditPerspectiveEnum.Undefined` to "10000434" and "data.sheet.10000434". `Create` and the other perspectives get their own cases. The perspective enum's neutral member is probably `Default` now, not `Undefined`. So both switches need that case renamed, or the base ids stop resolving. In the same controller, the Create and Update init actions now fall back to the `Create` and `Update` perspectives, not `QuestionEdit` and `AdditionalOptions`. The switches have to handle those cases as well. I still need to look at the rest of the switches to confirm they do.

The init call constructs a bare `DataSheetServiceClient`. The request and response messages now use types from `AlneDex.Services.Marketplace.Contracts.DataSheet`. If a using for that namespace is added, it probably brings a second class with that name into scope. I will fully qualify the client as `AlneDex.BLTemplate.Services.Contracts.DataSheet.DataSheetServiceClient` and leave the usings as they are. The using block and its disposal before `FillModel` do not change. Tests should pin the page and package ids for each perspective, including the new defaults for Create and Update.